On Android, the shared Xamarin.Forms code cannot get several platform features through DependencyService. These are the photos service, the local database, the camera helper, closing the app, the phone's culture, the clipboard and zip extraction. Screens that need them fail at runtime. All of these should resolve on Android the same way the thumbnail, navigation and document provider services already do, so that the shared view models work on this platform.

Right now the Android startup code registers IPhotosService with Splat's Locator.CurrentMutable, next to IUploadService and ICameraUploadService. The other platform services, such as IThumbnailService, INavigationService and IDocumentProviderService, go through Xamarin.Forms DependencyService. The shared view models resolve through DependencyService, so a Splat-only photos service is never found there. IDatabase, ICameraHelper, IAndroidApp, ICultureService, IClipboard and IUnzip have no Android registration at all. I'm moving IPhotosService to DependencyService.Register and dropping the Locator line for it. Something could still be calling Locator.Current for IPhotosService, and that needs a look. I'm keeping the upload registrations on Splat, because the comment says RestartUploadService relies on that shared instance.

Registering explicitly in code seems better than putting assembly Dependency attributes on each class, because everything then sits in one place. The startup code that registers the new AndroidApp, CultureService, Clipboard_Droid and Unzip_Droid implementations, plus Database_Android and CameraHelper, needs usings for the ViewModel, Contracts.Data and Droid.Data namespaces. On a device or in a test, I want to check that DependencyService.Get returns a non-null instance for each interface. Unzip should overwrite existing files and skip entries whose paths resolve outside the target folder. CultureService turns an underscore locale like "de_DE" into a valid culture.